When the background changes twice within the ten-second fade window, the particle handler can disable and reset the wrong effect. The effect just switched on can vanish, and an older one can stay raised and active. Each change should clean up only the effect it replaced.

ChangeParticles activates the new effect and moves the old one, BgParticles[prev_bg_no], up to y 200 so it fades out. It then waits ten seconds and disables that object and resets its localPosition. The field prev_bg_no is read again after the yield. If a second change starts during the wait, the field has probably moved on to the background the first change just turned on. The first coroutine would then switch off the current effect and reset its position. The effect it originally raised would stay active at y 200. The fix is to copy prev_bg_no into a local at the top of the coroutine and use that local for all three accesses.

I prefer this to stopping the running coroutine on each new change. Stopping it would skip the cleanup, so the earlier effect would never be disabled. I still need to check the caller. The local is read when the coroutine body starts, so the caller must update prev_bg_no only after StartCoroutine returns. A test should make two changes a few seconds apart and wait past both timers. Only the latest effect should then be active, and both earlier ones should be inactive at local position zero.